When a party unmerge is done, the saved tblPartyUnMerge row cannot be trusted to record which party the merged party had been merged into. The row should keep both parties so the merge history stays complete, and a test should guard this.

The existing test, TheReversingSqlIsRunBeforeTheMergeIsMarkedUndone, sets only MergedPartyID and UnMergeSql. It makes the UPDATE fail once, then checks that HasBeenUnMerged ends up True and that the reversing UPDATE was issued twice. It never looks at what the INSERT into tblPartyUnMerge sends, so a wrong or missing merged-to value would pass. The base class also looks off: the backing field is spelled _MergedToPArtyID, and the primary key's DBColumn and ValueChanged use "PartyID" instead of "PartyUnMergeID". The unmerge row's key is probably being reported under the party column's name, and the mapping may also need the table-info attribute. I still need to check how the MergedToPartyID property reads and writes its field.

I am fixing the base class mapping, not working around it in cPartyUnMerge. The test should set MergedToPartyID to 6, take the single captured INSERT INTO tblPartyUnMerge call, and confirm that its @MergedToPartyID value is 6.